When a level loads, the main train does not stand on its configured start point. The start index is set up correctly, with start_cur at 2 for the test level, but the train stays wherever it was placed in the scene, not at that point on the analysed path. The train should begin on the path point its start index names. This matters because everything that follows runs relative to where the train starts. The ad banner and the two dialog close buttons also have no test that clicks them the way a player would.

Today the level test checks only the start data. It checks og.Main_train_start_point and og.maintrain.start_cur, start_points and start_increment, but it never checks where the train object actually is. The index gets set, and it looks like nothing ever turns it into a position. I'll give MainTrain a Start method that puts transform.position at PathAnalizer.PA.points[start_cur]. I could set the position from ObjectsGenerator when it assigns the index. Keeping it in the train is simpler, though: the train owns its placement, and Start runs after every Awake. By then PathAnalizer.PA should exist and start_cur should be filled in. That is probably true, but the order still needs a look. Because Start only runs on the first frame, the test must step one frame before checking the position.

The test steps with Frames(1). Then it compares PathAnalizer.PA.points[2] with the position of the object named "train", using exact equality, since the code assigns the point directly. An index past the end of points would throw here. The start points in this level are 2 and 30, so both need to be valid. I'm also adding the train's position and its path point to the diagnostic line the Program prints, so a run shows the placement.

For the UI, the test finds the Canvas and switches on Panel_Dialog_v2 first. Its close button can only be checked while the panel is active. The test asserts the banner starts out not hidden. It then invokes onClick on Banner, Panel_Dialog/Button_Close and Panel_Dialog_v2/Button_Close_v2. Finally it asserts that Advertisment.AD.bannerHidden is true and that all three panels are inactive.